The Android UI controls no longer build against the updated core library. The core's field-state enum, the signature of the send-to-calculation call and the file-directory options have all changed. Image capture, dropdowns, time pickers, text fields, sketches and signatures need to compile again and keep their current behaviour: they only react when the field is editable, and they still send values (or an empty value to clear) to calculation.

Each field-view control gates its tap or enablement on a state value from the core. This image button checks FieldStates.Input, the time and text fields check WriteAllowed, and the signature checks Open. All of them mean "the user may edit", and the core now expresses that as a single FieldStates.Enabled, so each check maps to it. SendToCalc no longer takes a raw string. It takes a Client.Core.BusinessLayer.Calculation.CalculationFieldValue, so every call site wraps what it passed before: the attachment id, the selected text, the sketch value, or "" for clear. I keep the empty-string clear semantics rather than inventing a null or a separate clear call, so calculation sees the same payload. I use the fully qualified type name so I don't have to add a using that might collide.

The core probably also introduces its own Result type, which makes Result in HandleActivityResult ambiguous with Android.App.Result. A using alias settles that without touching signatures. Elsewhere I need to map GfDirectory.Private and FormsData to Files, which probably changes where the web view's base URL and the signature clippings resolve, so that needs a check. I also need to drop the usings that now point at gone namespaces, and alias WebView. Tests should pin down that taps are ignored unless the field is Enabled, and that the clear action sends an empty value.